A table given to GetApproximationAtX with only one point is currently rejected as a failure. A single-point table should be a valid input that yields that point's value as a constant for any requested x. Only a table with no points should report failure.

Right now GetApproximationAtX returns false whenever n is below 2. The same check also covers null arrays and arrays shorter than n. So a caller with a single calibration point gets no value, even though the sensible answer is obvious: the one y value. With a single point neither Linear nor Spline can work, since both need at least two x values to form a segment. I will not try to make those helpers cope. Instead I lower the guard to n < 1 and return y[0] early when n is 1. The inside/extrapolation and IsSpline logic only runs for two or more points, so it keeps its current behaviour, and so do the null and length checks.

The doc comment needs updating: a one-point table is constant, and failure now means no point at all. Callers that build on this, such as GetApproximationAtXWithReference, probably inherit the new behaviour; that still needs a look. A test should cover several cases: a one-point table returns its y for any atX, whether the interpolation or extrapolation method applies, and n of 0 still returns false. Alongside that, multi-point interpolation and extrapolation should be confirmed unchanged.